This order-entry calculation code still uses opaque member names: `lfp` for the object that holds the SeikMemory records, `ag` for the per-item, per-date decimal lookup, and `u` for a cached text in journal messages. It also calls `Substr` without qualification and passes the `FMRP_Par` setting object straight into `MakeSetteiMsg`. The project is moving to clearer names, as in the `Db` to `Database` rename, so this file has to follow. Behaviour must not change. The only visible effect should be that the range-check journal message is built from the setting's text.

The code reads and writes plan quantity records through `lfp.SeikMemory`. It uses `GetSeikMemory0` and `GetSeikMemoryInLoop0` with modes 0, 2, 6 and 10, `PutSeikMemory` to write back, and iterates a copy of `AllRcList`. In the calendar-shift section it looks up `this.ag` by code, bumo, next bumo and date to find the quantity that must stay on a non-working day. The change-log journal entry ends with `this.u`. None of these names says what the thing is, and the project-wide renaming probably gives them new names on the class. If I don't follow those names here, this file stops building.

I'm renaming the uses rather than adding aliases. The three members keep their old meaning under new names: `memoryStore` for the holder of `SeikMemory`, `DecimalCache` for the keyed decimal lookup, and `CachedText` for the trailing text of the message. Keeping `lfp`, `ag` and `u` as forwarding properties would leave the old names alive and defeat the cleanup. Every use in this file is a plain member access, so a mechanical rename is enough. I also update the comment that explains the mode 2 record keeps `dcm2` "from ag" so it names `DecimalCache`. That comment documents why `SeikBefore2.PV[li1]` is set to `dcm2` after the move. If it keeps the old name, the next reader won't be able to link it to the lookup above it.

The unqualified `Substr(s2, 1, s2.Length)`, which strips the leading "+" from the generated `+s.PV…` sum, becomes `TextExtensions.Substr`. The rest of the file already calls `TextExtensions.isNull` and `TextExtensions.In`, so this matches. The bare call probably resolved through an inherited or static helper that is going away. The arguments stay the same, so the first-character trim is unchanged. I still need to check that `TextExtensions.Substr` is 1-based the same way the old helper was. An off-by-one there would silently break the SQL sum expression.

The one change that is more than a rename is the journal message written when `SouKaisu_Check` fails for `ttWeekSaki + i3`. Today it passes `FileLib.envFMRP_Par` itself and `true` to `AppStartup.Ui.MakeSetteiMsg`. I'm changing it to pass `FileLib.envFMRP_Par.Text` and `false`. The setting object probably no longer converts implicitly to the string `MakeSetteiMsg` expects. Before I rely on this, I need to look at what the boolean controls in `MakeSetteiMsg`, so the message still names the setting the same way the other callers that pass text do. The early `return` after the message is untouched.

A few edge cases are worth keeping in mind. The `ContainsKey` guard before indexing `DecimalCache` stays. When the key is missing, `dcm2` keeps its prior value exactly as before. `PutSeikMemory(Seik)` is still called only when `bool1` is true. The enumeration still copies `AllRcList` into a new list first, so writes during the loop can't disturb it. Any other file in the partial class that still says `lfp`, `ag` or `u` also has to move in the same step, and I need to search for those.

For tests, renames are covered by building. The behaviour worth pinning down has two parts. First, a calendar shift over a non-working day with a cached `DecimalCache` value should leave that value on the non-working day in both the mode 0 and the mode 2 records, and the journal line should end with the cached text. Second, the generated PV sum string should start with "s.PV" and not "+". Finally, a `SouKaisu_Check` failure should produce a journal message that names the FMRP_Par setting through its text.